When a backup's RoboCopy log is found to be incomplete, the follow-up log append goes to a RoboCopy.LOG under the temp folder instead of the backup folder's own log. The note should land in the same log file that failed validation, so that the record stays with that backup.

Validation checks Aux_Backup_Folder & "\RoboCopy.LOG" for either "Ended :" or "Finalizado:". If neither is found, it sets Aux_Error_Description, marks Aux_Backup_Validated as False, and then calls Append_To_Log on Temp_Folder & "\RoboCopy.LOG". That last path is probably a copy-paste slip. It refers to a different file from the one just checked, so whatever the append is meant to record ends up in an unrelated log, or in a new one created under the temp folder. The simple fix is to pass the same folder-plus-filename expression used in the checks and in the error text.

I'll keep the empty message argument as it is, since I'm only correcting the target. A similar swap appears elsewhere, in the WinSCP_FTP argument order for license files, so other mismatched arguments in this module probably deserve a look. A test should give a backup folder whose RoboCopy.LOG lacks both markers, then confirm that validation fails and the append touches that file rather than one under Temp_Folder.